Engineers can repair a collapsed bridge from about twice as far as the intended 5-unit reach. Also, if the deck only partly unblocks during a repair, it can be left part-passable. Repairs should respect the stated reach, and a failed repair should leave the collapsed deck fully impassable.

The comment says BridgeRepairRadius2 is the square of BridgeRepairRadius and must stay in step with it. But the radius is 5 and the squared value is 100, which works out to a reach of 10. I set it to 25. A test should place an Engineer 8 units beyond an anchor, pointing away from the deck centre, and expect OutOfReach. A second Engineer placed on the anchor should still get Repaired, and the deck should then be crossable.

The second problem is in Unblock. It removes each released cell from b.Reserved, but it clears b.Blocked only if every release succeeds. When some releases fail, the repair path returns Blocked. The released cells are then free while the bridge still claims to be blocked. TryBlock probably skips a bridge already flagged Blocked, so it cannot simply be called to fix this. Instead I clear Blocked unconditionally and call TryBlock on failure, the same way the engineer-removal failure path already does. That puts the footprint back in reserve. I still need to check how TryBlock treats cells that remain in Reserved, so it does not reserve them twice.